When the success animation in this career view reaches its "Done" state, the commit callback fires again on every frame for as long as the animator stays there. It should fire exactly once per played animation, so the success is committed a single time.

Right now Update checks on every frame whether the animator's layer 0 state is named "Done" and calls callback.CommitSuccess() whenever it is. Because "Done" is a state the animator sits in rather than a one-off event, the commit is repeated every frame. The doc comment even says so. I want a single call per play. A boolean guard is the simplest fix: check it in Update, set it right before calling CommitSuccess, and reset it in PlaySuccessAnimation when the new callback is stored, so replaying the animation can commit again.

Another option is to disable the component or null out the callback after committing. That would break replays unless PlaySuccessAnimation re-enabled things, and nulling the callback would make the next frame throw. The flag avoids both problems. The doc comment needs updating to describe the once-only behaviour. A test should hold the animator in "Done" across several Updates and assert exactly one CommitSuccess, then replay and assert a second call.